The admin quote editor has nowhere to hold the line items of the quote being edited between requests. Admins also cannot pick items from the web catalogue search and carry them into that quote. Today the session helper keeps only the website's quote and request items. Admins need a per-session working set for the quote they are building, plus a separate working set of items chosen in the catalogue search. Catalogue picks should flow into the quote without duplicating stock numbers already there. Both sets must support removing single items and clearing everything.

The session helper currently wraps HttpSessionState for the public website. It stores WebsiteQuoteItems and WebsiteRequestItems and has a routine that removes both. There is no slot for the admin side. The new admin screens need two things kept per session: the quote lines being edited, and the catalogue items an admin has ticked. These are the WebCat search screens, whose results come back as ItemDetails. So I am adding two typed session properties, AdminQuoteItems as QuoteItem values and WebCatQuoteItems as ItemDetails values, each under its own session key.

I am keying both by stock number, using ItemID for quote lines and APMOBJECTID for catalogue items, rather than keeping plain lists the way the website items probably are. Keying makes removal by id trivial and prevents the same item from appearing twice. SetAdminQuoteItems only adds ids that are not already held, so re-adding an item keeps the existing line and any price the admin has already edited. Converting an ItemDetails to a QuoteItem copies the id and description and takes NFAARONASKINGPRICE as the quote price, falling back to 0 when that price is null. The getters use Session?[...] so they return null when there is no HttpContext, and GetAdminQuoteItems turns that into an empty list. The remove helpers treat a null id as an empty string and return false when there is no dictionary. The setters and the Clear methods still assume a live session.

Controllers and views still need wiring to these helpers, and the BLL side is gaining WebCatManagement to supply the ItemDetails. A test should pin down several behaviours: adding an already-held id leaves the original entry untouched; the price defaults to 0 when the asking price is null; removing a missing or null id returns false without throwing; and merging catalogue items with no WebCat set present adds nothing to the admin quote.